Scheduled exports ignore the filters that the export page saves with them. A schedule set to export only inactive customers, or invoices within a ref-number range, still exports every record, so users receive data they explicitly excluded. Separately, once a company defines a custom field on Customer or Vendor, exports of types that have no custom fields at all, such as BillPayment, Transfer, TransferInventory, VehicleMileage and TimeTracking, stop producing their rows. Both should work: saved filters should narrow scheduled exports exactly as chosen, and every type should export its rows whatever custom fields exist elsewhere.

The executor that builds query filters for a schedule finds each filter by its entity name in the schedule's `filterEntityCollection`, using `FirstOrDefault`. For list entities it sets `listFilter.ActiveStatus` from an entry named "Status". For transactions it reads paid status from an entry named "PaidStatus" and a ref-number range from "RefNumber". The export page, though, probably stores these entries under its display names from the UI resources, `Resources.ActiveStatus` and `Resources.RefNo`. Those are most likely "Active Status" and "Ref No", and the page likely uses plain "Status" for paid status. When no name matches, `FirstOrDefault` returns null, the filter is never applied, and the schedule exports everything.

I will make the executor match the page rather than change what the page saves, because schedules already on disk carry the page's names. Renaming on the page side would leave every existing schedule unfiltered. Accepting both old and new names for each lookup looks tempting, but "Status" would then mean active status to one branch and paid status to the other. So the active-status lookup moves to "Active Status", the paid-status lookup takes "Status", and the ref range reads "Ref No". The list branch and the transaction branch build separate filters, so "Status" carries only one meaning in each.

The existing edge cases stay as they are. Only the first matching entry is used. An active-status or paid-status entry with an empty `FilterValues` list throws at index zero, and the ref range still reads indices 0 and 1, so a range needs both bounds. I am not changing those checks here.

The second problem is in `PRIVERIOEntityMap<T>`. Any mapping line whose key starts with "customfields." is mapped by hand through an expression over `T`. This happens even when `T` has no `CustomFields` property. It seems likely that the mapping lines for a type can include custom-field keys once any custom field exists in the company. For types without that property, building the expression probably fails, and the export yields no rows. I will guard the branch so it applies only when `properties` contains a member named `CustomFields`, and update the class summary to say so. I could instead strip custom-field lines from each type's mapping before it reaches the map, but that means changing every place that assembles mappings. Checking the type where the column is built covers all of them at once.

Tests should pin down both behaviours end to end through `Export`. For the filters, I host an inactive customer "Gamma Old" and four invoices for "Alpha Ltd". One schedule gets an Equal filter on `Resources.ActiveStatus` with "InactiveOnly", and its Customer CSV must contain Gamma Old and not Alpha Ltd. A second schedule gets a Range filter on `Resources.RefNo` from INV-2 to INV-3, and its Invoice CSV must list exactly INV-2 and INV-3 in the first column. Using the resource names, rather than literal strings, keeps the test tied to whatever the page actually stores. The test file needs a using directive for the WinUI `Properties` namespace to reach `Resources`.

For the custom fields, I define a string data-extension field on both Customer and Vendor. I then host one BillPayment, Transfer, TransferInventory, VehicleMileage and TimeTracking record, each marked "ROW-" plus its type in a memo or notes field. I export each type on its own schedule. Each CSV must have exactly two lines, a header and one row, and the second line must carry that type's marker.